When the player dies in the dungeon, the death screen should show a congratulations title that matches the rank score reached. For example, a modest score should read "Acolyte" and a high score "Divine". This needs checking in tests so the end-of-run feedback stays correct.

The dungeon tests start a floor, drive the engine host, and check game state. Nothing yet covers what the player sees on death. RankHandler holds RankPoints and, after OnPlayerDie fires, probably fills its CongratulationsText with a title for the score after a delay. The test scene setup in DungeonRun builds RankText, RankValue and RankBar by hand. It has no Congratulations child and no Animator on the rank object, so the death path has nothing to write into and probably nothing to play its reveal animation on. I add both to the setup rather than guarding the handler against missing references, because the real scene has them.

The test I want is a theory over two scores, 1200 expecting "Acolyte" and 6000 expecting "Divine". Each case sets RankPoints directly, triggers OnPlayerDie through EventsManager, and runs the host for 3.1 seconds so any delayed reveal has finished. Then it asserts the exact title text. The thresholds between titles still need a look so that both values sit clearly inside their bands.